The switch that initializes each stats chart (time played, average match time, matches started/finished/aborted/restarted, and the abort and restart timing charts) casts each entry of m_charts into a local with a cryptic abbreviated name such as ppie, apie, stara, fina, abota, resa, resat, resmint and resmaxt. These names say nothing about which chart they hold, are inconsistent with one another, and make the block hard to read and easy to get wrong when charts are added or rearranged. I want each local named clearly after the chart it configures, with no change in behavior.

Right now every case of the switch on chart does the same thing. It takes m_charts[chartIndex], casts it with as to either PieChart or BarChart, stores it in a local, and calls Init on it. Pie charts get a title, chartValues, modesName, modeColors, textColor and ValueFormat.Mode.TimeDHMS. Bar charts get a title, chartValues, modeColors and textColor. The logic is fine. The problem is the local names. Names like stara, fina, abota and resat are clipped fragments of the chart meaning. Only ppie and apie mark a name as a pie, and resmint and resmaxt are hard to read. Someone maintaining this has to read the title string to work out what each variable is.

I'll rename each local after its enum case with a Chart suffix. That gives totalTimePlayedChart, averageMatchTimeChart, matchesStartedChart, matchesFinishedChart, matchesAbortedChart, abortAverageTimeChart, matchesRestartedChart, restartAverageTimeChart, restartMinTimeChart and restartMaxTimeChart. I'm spelling "matches" correctly in the local names even though the enum members are spelled matchsStarted, matchsFinished, matchsAborts and matchsRestarts. Renaming the enum would reach beyond this block and could affect other code that refers to it, so that is a separate decision. For the same reason the enum stays untouched here. Most of the local names also follow the title strings, so matchesAbortedChart matches "matches aborted".

I considered removing the locals altogether and writing (m_charts[chartIndex] as PieChart).Init(...). Another option was to merge the cases into one pie branch and one bar branch driven by a title lookup. Either would cut the repetition. But both change the structure, and the merge also changes the points where a null from a failed cast would show up, and I only want readability here. Keeping one named local per case also matters for scope. All of these locals share the switch block's declaration space in C#, so every name has to be unique. Names derived from each case satisfy that without any extra braces.

Behavior must stay identical. Each case still performs the same cast to the same type and calls Init with the same title string and the same arguments in the same order. No title text, format mode or argument changes. If a cast fails, the result is the same null dereference as before, just under a clearer name. Because these are method-local variables, nothing outside this method can refer to them. So no other file needs updating, and the compiler will flag any slip in a rename.

No new test is really needed for a pure rename. If the stats screen has any existing check, it should still confirm that each Charts case initializes the chart at its index with the expected title: "time played", "average match time", "matches started", "matches finished", "matches aborted", "average abort time", "matches restarted", "average restart time", "restart min time" and "restart max time". Those checks should also confirm the TimeDHMS format still applies to the pie charts.